Several files each declare their own complete FlowLevels class with the same static currentLevel and currentPaths fields, so the level sources cannot be built together. All stage methods should belong to one FlowLevels type that shares a single pair of level and path lists.

Each level source opens with [Serializable] or [System.Serializable], declares a non-partial FlowLevels, and repeats the two static UnityScript.Lang.Array fields marked NonSerialized. Some write the type as Array through an alias or import. Compiled in one assembly, this is a duplicate type definition. Even if the classes were merely marked partial, the repeated fields would still collide, and so would repeated Serializable attributes, because that attribute cannot be applied more than once across the parts. Renaming each class per stage would also compile, but every reader would then have to know which class holds the current stage, which defeats the shared static state.

So I am turning every part into a partial FlowLevels and removing the field declarations and the Serializable attribute from each one. Exactly one place then has to declare both fields and the attribute. I still need to confirm that this happens in the files not covered here. One part keeps ": object", which is harmless because partial parts may repeat the same base. A test should load two different stages in turn and check that currentLevel and currentPaths reflect only the most recent stage.